The variable names in the main window's startup checks say the opposite of what they hold, or say nothing. The list named `safeFolders` is really the folders the current user can write to, which the app warns about. `localConfigDir` is really the central config folder read from the HKLM SetBackground key. Names like `NewTest`, `OurKey`, `ID` and `hasWhtacc` hide what they hold. Anyone reviewing the ACL warning or the wallpaper-policy check can easily misread the logic. The names should describe what each value holds, and behaviour should not change.

At startup the window calls `CheckSafeFolders`, keeps the result in `safeFolders`, and, unless `IgnoreACLWarning` is "true", shows a warning image. Its tooltip says "Warning,the current user has write access to:" followed by those folders. So the list is the folders the user can write to, not folders that are fine. Inside `CheckSafeFolders` the list is called `safeDirs`. The folder added to it first comes from the `ConfigPath` value under `SOFTWARE\SetBackground` in HKLM, yet it is called `localConfigDir` and its path `binaryFile`. That sits right next to `localConfig`, which really is the exe's own configuration. Two different config locations end up with nearly the same name, which invites confusion.

`CheckGPOs` has the same problem on a smaller scale. `OurKey` is the HKCU base key. `NewTest` is the `Software\Microsoft\Windows\CurrentVersion\Policies` subkey. `ID` is the `NoChangingWallPaper` value read from the ActiveDesktop subkey. `hasWhtacc` in `CheckSafeFolders` is probably a misspelling of "has write access". None of this is a bug, but the names work against anyone trying to check the logic.

I am limiting this to local renames. `safeFolders` and `safeDirs` become `writableFolders` and `writableDirs`. `binaryFile` and `localConfigDir` become `centralConfigPath` and `centralConfigDir`. `OurKey` and `NewTest` become `currentUserKey` and `policiesKey`, `ID` becomes `noChangingWallpaper`, and `hasWhtacc` becomes `hasWriteAccess`. While touching the `centralConfigPath` assignment I am dropping its redundant outer parentheses. That does not change the expression. I am keeping the public method name `CheckSafeFolders` even though it is equally misleading. It is public, so renaming it could reach callers elsewhere in the project, and that deserves its own look instead of riding along with a local cleanup. `ExeDirValue`, `path2`, `WPinfo` and `WallpaperFolderValue` are left alone too. They are not wrong, just plain, and I want the change easy to review.

Every condition and call stays the same. The write check is still `security.HasAccess(..., FileSystemRights.Write)` on the central config folder and on the wallpaper folder. The wallpaper policy test is still a case-insensitive lookup of "wallpaper" in the Policies\System value names. The ActiveDesktop check still sets the warning text when the value is null or not equal to 1. The message strings and the `Environment.Exit(2)` path do not change. There are edge cases I am not touching: `OpenSubKey` on HKLM can return null and then `GetValue` would throw, and the Policies subkey may be missing for some users. Whether `RegKeyExists` tolerates a null key still needs a look, but that is a separate matter from naming.

Nothing else has to change with this, as long as these locals are not referenced outside their methods. They are all locals or method-scoped, so the compiler will flag any miss. The one cross-method use is the constructor reading the return value of `CheckSafeFolders`, and I rename that local in the same pass, including its `Count` check and the `string.Join` for the tooltip.

Since behaviour should be identical, a test should pin the existing outcomes rather than anything new. If the test user can write to the central config folder and the wallpaper folder, `CheckSafeFolders` should return both paths, config folder first. If neither is writable, the list should be empty. `CheckGPOs` should still return the "allows users to set the wallpaper" text when `NoChangingWallPaper` is absent or not 1, and an empty string when it is 1. If registry access makes these awkward to automate, a manual run against both policy states before and after the rename is the minimum.